The ad rotator's file parser uses a counter named `line_length`, yet it holds no length at all. It counts non-blank lines from the "*" record marker, and that count picks which of the four ad fields a line fills. The misleading name makes the parser hard to follow, so it should be renamed to say what it holds. Behaviour must not change.

In `AdRotator`'s file parser, `line_length` starts at 0. When the "*" marker begins a record, it is reset to -1 and a fresh four-slot `adpro` array is made. It is incremented once per non-blank line. `line_num = line_length % 4` then selects the switch case for each line after the marker. Slot -1 matches no case, so the marker line itself is skipped. The counter is an index into the record's slots, not a length, and the existing comment already has to explain this. I am renaming it `line_index` at its declaration, its reset, the modulo and the increment. I am also updating the comment so it names the new identifier.

This is a pure rename, so the parsing stays exactly the same. The -1 starting value, the modulo by 4 and the case mapping are all kept. Other files get the same treatment: vague names such as `g`, `M` and `strCount` become descriptive ones. I see no new behaviour to pin down here. Any existing parse test over a sample ad file should simply still pass with the same fields in the same slots.